In the breeding screen, a horse model in a frame sometimes ends up far off-screen and never comes back. This happens when the frame's texture is set again before the previous load finishes, or when the load completes right away. The horse should always return to its original spot once its textures are loaded, however often or quickly the frame is refreshed.

Right now the setup path calls horseViewer.LoadToSetBodyAndMarkTexture first. Only after that does it save horseViewer.transform.localPosition into horseModelDefaultPosition and move the model to Y -5000. OnHorseTextureLoadCompleted restores the saved position. That ordering has two failure modes. If the loader calls back synchronously, for example because the textures are already cached, the restore runs before the position is saved and the model is hidden. The model then stays at -5000. If the frame is refreshed while a load is still in flight, the model is already at -5000, so that value gets saved as the "default" and the callback restores the hidden position.

I'll start the load last, after hiding, so a synchronous callback restores correctly. A pending flag makes sure the default position is captured only when no load is outstanding, and the callback clears it. I could compare Y against -5000 instead, but that is fragile and ties the check to the magic number. Two overlapping loads will both fire the callback. That is fine, because both restore the same saved position. A test should cover an immediate callback and two quick refreshes before the callback, and in both cases the model should end at its original local position.